When a device configuration file is loaded, any register whose value cannot be read from the file, or whose write to the device fails, is skipped silently. The user believes the whole configuration was applied. Loading should tell the user which registers did not load and why.

Today `ReadConfigFile` calls `ReadReg` and then `MyWrite` for each register inside a try block whose catch is empty. A value that fails `Convert.ToUInt16` throws and disappears. A non-zero `eCommStats` from `MyWrite` is cast to int and never checked. A register the file lacks gives a null element and a NullReferenceException, which is also swallowed. I want one message box at the end that lists each failed register. For a write status the entry shows the enum name, and for an exception it shows the exception message. I don't want a box per register, because a bad file would raise many in a row.

A missing register is different from a broken one. I'll have `ReadReg` return false when the element is absent so the loop skips that register without writing or reporting it, and the register keeps its current value. The test corrupts register 6's value, for example to "75x0", and forces register 23's write to return Timeout. It then checks three things: the dialog lists 6 first with a message, the dialog ends with "23: Timeout", and 6 was never written. The test saves and reopens the same file, so `SaveConfigFile` should dispose its FileStream. Otherwise the leaked handle will probably block the reload.